The bulk EEPROM write for the power converter handles only some layouts of the supplied data. When the caller passes a compact array holding just the parameter and production entries in table order, nothing is written. That form should write every parameter. Production data should be written only when production override is requested.

The write routine branches on the form of aWriteData, and each existing branch walks lstEEPROMParameterID while advancing a data index. When the data matches none of those branches, the method falls straight through and returns EReturnValue without touching the device. So the compact layout, which carries only Parameter and ProductionData entries, is silently ignored. I am adding a final else branch that walks the same table in order. It skips entries of other kinds without advancing the index and advances the index for every Parameter or ProductionData entry. It calls Write only for parameters, or for production data when bOverrideProduction is set.

The index must advance even when a production entry is skipped. Otherwise the later entries would pick up the wrong arrays. Writing stops at the first error, which matches the existing loops. If aWriteData is shorter than the number of matching entries, indexing probably throws, so I still need to check how callers size the array. Tests should check that writes follow table order, that production entries are written only with override, and that the data stays aligned after a skipped production entry.